The runner currently references the old member names of the log-level, video-status and image-type enumerations. Those names have changed, so the code has to use the new ones for the project to build and behave as before. There is also a shutdown problem. When a video runner thread does not stop within its grace period and is aborted, its video stream is never closed. Under Mono an open stream keeps the process alive, so the runner fails to exit. Shutdown should always release every video source, even when a thread has to be aborted.

This class drives the video and OCR threads. Throughout it logs through AddLog with VaxLogLevel members such as TraceLevel_max, TraceLevel_error and TraceLevel_warning. It compares VideoManager.tVideoStatus against VID_NOT_INITIALIZED and the two VIDEO_SOURCE_AVAILABLE_* states. It also branches on VxImage.ImageType values TYPE_RGB, TYPE_JPG and TYPE_GRAY. Those enumerations now use different names. The sibling classes are moving to LOG_DEBUG/LOG_WARNING-style levels and VX_RGB/VX_JPEG/VX_GRAY8 image types, so this file has to follow.

The renames are mechanical, but I want each one to keep its meaning. TraceLevel_max is only used for progress chatter, so it becomes LOG_DEBUG. TraceLevel_error maps to LOG_ERROR, TraceLevel_warning to LOG_WARNING, and TraceLevel_info to LOG_INFO. For video status, VID_NOT_INITIALIZED becomes VIDEO_OFF, "available not connected" becomes VIDEO_DISCONNECTED, and "available and connected" becomes VIDEO_ON. InitVideoSystem keeps its three outcomes: failure returns False, a missing connection is logged and still treated as success, and a full connection is OK. VerifyVideoStatus keeps defaulting to the "off" value when a manager is Nothing, and still returns "0" through "3" from the same comparisons. For images, TYPE_JPG becomes VX_JPEG and TYPE_GRAY becomes VX_GRAY8. The JPEG quality values of 90 in VideoRunner and 75 in the combined runner stay as they are. I still need to check that any enum values passed to native calls such as vtEnqueue, and the integer img_type used in the decode Select Case, keep the same underlying numbers. If the numbering moved, a frame queued by one component would decode wrongly in another.

The real behavioural bug is in ShutdownVideoThread. Each runner is Interrupted and given Join(3000). If that times out, the thread is Aborted. Both runner bodies close their stream themselves after leaving the loop: they call ShutdownVideoSubSystem and set the manager to Nothing. An aborted thread never reaches that code, so its stream stays open. Under Mono that open stream keeps the process from ending.

I will close the stream from the shutdown path itself, right after Abort, by calling ShutdownVideoSubSystem on that index's manager with a null-conditional. I could instead wrap the runner bodies in Try/Finally. I prefer the explicit call at the one place where the abort happens. It leaves the runners' normal teardown order (OCR engine first, then video) alone, and it does not depend on how abort interacts with finally blocks on the runtime. I will extend the existing comment so the reason stays next to the code.

Edge cases first. The manager slot can already be Nothing because the thread finished its own cleanup just as the join timed out, so the null check matters. If the aborted thread was partway through its own shutdown, the subsystem could be closed twice, so I need to look at whether ShutdownVideoSubSystem tolerates a second call. This path leaves the slot non-Nothing afterwards. That is harmless for VerifyVideoStatus, which will just report whatever status the closed manager gives, but it is worth checking.

For tests, I want a runner whose grab loop ignores Interrupt for longer than 3000 ms. The test should assert that shutdown still closes that source and that the process exits under Mono. A second test should cover a manager that is Nothing at abort time. I also want coverage of VerifyVideoStatus for each on/off combination, including missing managers, and a round trip of queued RGB, JPEG and gray frames through the decode switch, so the renamed image types still match.